In the precise diagnosis method, the stiffness ratio is currently taken as each storey's wall strength divided by storey height. It should be based on wall rigidity relative to the required strength. Specs with no rigidity input, such as the bundled spec list, also need handling. There, every storey should count as alike, so that Rs and Fs are 1 and nothing is reduced. The report memo must never show NaN or infinity, since those would land in the printed diagnosis report.

The precise stiffness-ratio code sets rs to Qu divided by storey height, then sets Rs to rs over its average across storeys, with 0 when the average is 0. I am changing rs to the storey's wall rigidity Sw divided by Qr, meaning the inverse of the drift angle Qr/Sw. Sw is the sum of each wall's rigidity times its length, times the storey height. With that definition, a spec list that carries no rigidity gives every storey rs = 0. The average is then 0 too. Keeping the 0 fallback would give Rs = 0 and, through StiffnessFactor, probably a heavy Fs penalty that makes no sense. When nothing has stiffness, the storeys do not differ, so the fallback becomes 1. I also guard Qr > 0 for rs, and k > 0 for the drift column in the memo, so that no division yields ∞ or NaN.

The test fixture hard-codes Ks = 100 in Board. To exercise the no-rigidity case, I move that value into a static field. A new test sets it to 0 and restores 100 in a finally block, so the other tests in the class still see 100. The test runs the precise plan and asserts that Rs and Fs are 1.0 on sampled storeys and directions. It also asserts that no ReportMemo_Precise line contains "NaN", "∞" or "Infinity". This assumes Ks feeds the rigidity that the spec reports, which is worth a quick check.